When a library is closed, the "Look in" tree drop-down still lists it, so users can pick a library that is no longer open. After closing, the look-in list should contain only the libraries that remain open, the same as it does after opening one.

Closing a library selects a neighbouring node in _trvNavigator and removes the matching favourite. However, _lookInTreeComboBox is never refreshed, so its TreeDropDown still holds a node for the library that was closed. Opening a library already rebuilds this list through InitializeLookInTreeComboBox. The simplest consistent fix is to call that same method on close, after the navigator selection moves. I could instead find and delete just the stale node. That would duplicate the building logic and could drift from how opening builds the list, so I rebuild the whole list instead.

The existing test opens libraries, runs FileCloseLibrary, and checks that the selection and CurrentLibraryNode land on alpha. I'll add a check that the look-in drop-down then has exactly one top-level node. The test reaches the private field by reflection and casts it to TreeComboBox. The next step, FileNewFolder, still has to create its folder in alpha and not in the closed gamma.